Several modules each carry their own copy of the same "fill a combo box with the distinct values of one column" routine. The customer module has one hard-wired to the zenlebex database. The sales module has one for estimate kinds, the tech module one for guide kinds, and the log module one for operator IDs. Each copy differs slightly in captions, database choice and error text, so a fix in one is easy to miss in the others. I want one shared way to load distinct column values into a combo that works against any configured database. I want the modules to use it instead of their own copies.

Today dsmMainCUST_Common.SelectDistinct builds a two-column DataTable ("ColTxt"/"ColValue"). It optionally puts a caption row such as "전체"/"all" first, then reads the distinct non-empty values of sColumn from sTable in zenlebex, ordered ascending or descending by bDesc. It binds the table to the combo and selects iIndex only if that many rows exist. DisplayEkind in the sales module, DisplayGuideKind in the tech module and DisplayOperID in the log module do almost the same thing with their own column names, database IDs and messages. The routine is not customer-specific at all. Only the hard-coded "zenlebex" in db.Open and db.GetDBO ties it to one database.

So I move SelectDistinct into the norteDex common class that already holds other list helpers and already uses db and msgbox. I add an sDBID parameter that goes to db.Open and db.GetDBO, and keep everything else the same. A full generic query builder is overkill. Leaving the method in the customer class and having other modules reach into it would be the wrong dependency direction. Once the method leaves dsmMainCUST_Common, that class no longer needs its db and msgbox fields or the System, System.Data and System.Data.SqlClient usings. Only the enum and the fee-day helper remain, and they need System.Drawing and System.Windows.Forms.

The replaced helpers do not match exactly, and each caller needs a look. DisplayEkind also filters DeleteYes = 0 and uses "is not null" rather than "<> ''". DisplayGuideKind and DisplayOperID filter on null and no filter respectively. DisplayOperID reads a fixed "amseed" schema instead of GetDBO. With the shared method, empty strings are dropped and NULLs drop out of "<> ''" too. Deleted estimates, though, will probably now show their Ekind unless the caller accepts that. The sTable/sColumn text is concatenated straight into SQL, so callers must keep passing fixed names.

All callers of the old methods (probably forms in each module) need updating to the new signature with the right database ID. A test should pin down several things. The caption row comes first when sTxt1 is non-null and is absent when it is null. Values are trimmed, and empty ones are excluded. Order flips with bDesc. SelectedIndex is set only when the row count exceeds iIndex.